Several meter decoders misreport readings. In some current, resistance and AC-volt frames the mode is never set, so the previous frame's mode carries over and a current reading can show up as volts or ohms. Frequency readings at the higher range flags come out 100 to 100000000 times too small instead of larger. Each frame should report its own mode, frequency kind and correct scale.

In this decoder, the function byte cases for DC amps (61), AC amps (63), ohms (48) and AC volts (57) only choose msFact from the flag. They never assign Mode, so whatever the previous frame set stays in effect. The frequency case (50) sets Mode to Frequency but leaves FreqMode alone, so a frame after a duty-cycle or similar reading can keep the wrong FreqMode. Its multiplier table is also wrong. Flags 48 to 50 go 0.01, 0.1, 1, and then flags 51 to 54 drop back to 0.1, 0.01, 0.001, 0.0001. The range should keep growing. It has to continue as 10, 100, 1000, 10000.

The fix is to set Mode at the top of each case, the way the frequency case already does, instead of trying to infer it afterwards. It is also to set FreqMode to Frequency alongside Mode in case 50. The sibling decoder with the 0x3D/0x3F/0x30/0x39/0x32 tables has the same gaps and the same reversed frequency multipliers, so it needs the matching fix. The other decoders whose 0x3f case only scales by 1/1000 also need Mode set to Current. A test should feed a current frame and a high-range frequency frame to each model and check Mode, FreqMode and the scaled value. For example, digits 1234 with frequency flag 51 should read 12340, and a current frame should read in the right current unit and not carry over a stale mode.